The data-protection part of DatenschutzService that builds process overviews and work-proof deadlines no longer fits the rest of the service. It still holds its own constructor and database context, and it uses old names for the archive reference, the order-confirmation document type and the work-proof set. Other parts of the service and its neighbours also still need the current names. Bring this part in line so the whole service builds against the current model again. The proof deadlines should come from the same process list the caller already has, not from a second load.

Right now this part of DatenschutzService declares a primary constructor taking a BetriebDbContext, BetriebsPfade and an optional FristenRechner, and its two public methods use that captured context. VorgaengeLadenAsync loads documents, reminders, payments and archive copies without tracking and reduces them to process infos. NachweisvorgaengeLadenAsync calls VorgaengeLadenAsync again, passing only the customer filter, and maps every document id to its process before it reads the work proofs. The other parts of the partial class have moved on. PlanAsync takes a GewerbeDbContext as a parameter and reads bal and bak, so the constructor and fields probably live in another part now. A second primary constructor here would clash with that.

The cause is drift in naming. The archive entity's reference is now BezugId, not ZuordnungId. The document type for orders is BelegTyp.Auftragsbestaetigung, which FristenService should also use. The work-proof set on the context is Leistungsnachweise. The Betrieb and Haushalt usings probably only served the old constructor types, so I am dropping them. I still need to check that nothing else in this file needs them.

I am removing the primary constructor and making both methods private. Each one takes the GewerbeDbContext explicitly, the same way PlanAsync does. I am renaming them to VorgaengeAsync and NachweiseAsync and updating the header comment to match. I am also removing the default values on kundeId and ohneEntwuerfe, so every caller has to state its filters. I could keep the deadline method loading processes itself, but then callers that already hold the list pay for the same queries twice. Two loads could also see different data if something changes in between. So NachweiseAsync takes the process list as an argument and builds vorgangVonBeleg from it directly. The comment should say that only the processes passed in can extend a deadline.

That shift moves a guarantee onto the caller. Before, the proof lookup always used processes loaded with the same kundeId and with drafts included. Now a caller could pass a list built with ohneEntwuerfe set, or for a different customer. Then a proof whose entries are billed on an invoice missing from that list would get no extension from it. I want to check each call site to make sure it passes a list loaded with matching filters. Because the methods become private, anything outside the class that called the old public names will stop compiling. Those places need to move to whatever public entry points the service now offers, and I still need to find them.

The archive query needs some care. With the old name I unwrapped the nullable value before grouping. Under BezugId I keep the null filter and then group through mahnungZuRechnung, so a reminder's archive copy still counts toward its invoice's year. I need to confirm that BezugId's type works with that lookup. For the process amount, invoice processes still add up the gross totals of every member except quotes and orders, now spelled Auftragsbestaetigung. Other processes still take the latest document's total.

A test should pin down a few things. An archived reminder raises the retention year of its invoice's process. In an invoice process, the amount leaves out quotes and order confirmations. A proof's deadline is extended by an open or later-ending process only when that process is in the list passed in. The customer filter limits both the proofs and the processes that take part.